Each scene test class (shop, brawl, board, menu) keeps its own private copy of the "find an object, click it, read its text" helpers. The copies differ in default wait and failure messages. Tests should share one set of player actions that behave the same everywhere.

In ShopTests, Click looks up the path with GameObject.Find, asserts it is "not shown" if null, clicks, and then runs 1.5 seconds by default. Text reads the TextMesh without checking that the object exists, so a missing object gives a null reference instead of a clear assertion. BrawlTests, BoardTests and MenuTests each have their own variant. Those use a 1-second wait, and their messages or asserts differ; MenuTests uses Assert.NotNull with no path in the message. I'm pulling these into one static Play class with Find, Click and Text. Each test file then imports it with `using static Play`, so the call sites don't change.

The behavioural catch is ShopTests. Its default wait drops from 1.5 to 1 second. Any shop test that relies on the longer settle needs to pass an explicit time, and I should check those tests. Text now fails with "no active <path>" when the object is missing. The shop store/free-coins/settings flows should still pass after the change.